Editing or deleting a saved Autologin record does nothing useful. The UPDATE and DELETE filter on an `_id` column that the Autologin table does not use as its key; the key column is `_IdBanco`. `AlterarRegistro` and `DeletarRegistro` should change or remove exactly the record whose `IDBanco` they are given, so the stored login data stays correct.

Right now `AlterarRegistro` runs an UPDATE on Autologin whose WHERE clause is `_id = ?`, bound to `req.IDBanco`. `DeletarRegistro` builds `DELETE FROM Autologin WHERE _id = '...'` from the int it receives. The existing comment already notes that the table's key column is `_IdBanco`, not `_id`, so both statements point at the wrong column. Depending on how SQLite resolves that name, they either match nothing or fail. Meanwhile the success message is still set, which hides the problem.

The fix is to filter on `_IdBanco` in both statements. I'm leaving the rest as it is: the SET columns, the text binding of status and IDBanco, and the int-only concatenation in the delete. The stale comment about `_id` goes away. Renaming the column in the create statement would be the other route, but that would break databases already on devices, so fixing the queries is the better choice. A test should add two records, read the first one's id from column 0, alter it, and check that a NIU prefix filter finds it. It should then delete that id and confirm that exactly the other record remains.